The direct deposit refund dialog has no automated test. Nothing checks that a bad routing number is refused without writing anything to the return. Nothing checks that, once corrected, the account is actually saved. Nothing checks that reopening the saved account shows the same account number and refund amount. A mistake in any of these steps could send a refund to the wrong place or lose the user's entry without anyone noticing. I want a test that walks through the whole flow in one go: the rejected first attempt, the corrected save, and the edit view afterward.

The test class already hosts the form pages and uses small helpers. `WriteReturn` seeds the return XML, `Find<T>` locates a control by name, and `ErrorOfCA` probably reads the validation error attached to a control. Existing tests follow a pattern: set up data, drive the UI, assert on the displayed text through `BraneNo.FormatAmount`. The direct deposit dialog, `frmZALDATIADirectDepositInfo`, takes a mode string ("ADD" or "EDIT") and an ID. It has no coverage, so I'm adding a scenario-style test in the same style rather than unit-testing its validation routine in isolation. The user-visible contract is what matters here: clicking Save either shows an error or persists and closes.

For setup I seed form "990" with a `ca_ref_owe` record that carries a refund of 900, plus an empty `ca_refund_dd_acc` section, so the dialog has a refund to split. Then I fill in account type, matching routing numbers, matching account numbers, and a refund amount of 500. The first routing number is "123", which should fail. I assert two things: that an error is attached to `txtRoutingNbr`, and that querying `ca_refund_dd_acc` through `XMLFormConnect.XMLQuery` returns zero rows. The row count is the important part. A test that checked only the error message would miss a dialog that complains but still writes the record.

Next I change both routing fields to "011000015" and save again. The dialog should close, so I assert `IsDisposed`. I read the stored row back and check `ca_routing_nbr_acc1` equals the corrected value. Then I build a new dialog in "EDIT" mode using the stored `ca_refund_dd_accID`. I check that `txtAccountNbr` reads "12345678" and that the refund amount formats to 500, which confirms the round trip through storage. I dispose that second form myself because it is never shown. `DataRow` needs `System.Data`, so that using directive is added.

Edge cases I'm deliberately not covering here include mismatched retyped fields and amounts above the 900 owed; these could be separate tests. One assumption still needs a look: that the EDIT constructor loads values without `Show()`. If loading happens in a Load handler instead, the assertions would have to change.